The clip-event helper in the Player setup code is hard to read. Its summary talks about "the close-up path" and "the handler", and neither matches its parameters. Its body fetches the ClipPlayer and resolves the fallback receiver inside a one-line loop. Two room setups, the gym's last scene and the infirmary's Q03, call GetComponent for the same room component twice in one call. The behaviour should stay exactly as it is. The doc comment should describe the real parameters, and the helper and those call sites should be easier to follow and review.

ClipEvents takes an owner, a clip name, an optional receiver, a function name and a list of times. For each time it calls owner.GetComponent<ClipPlayer>(), then evaluates `receiver ?? owner.GetComponent<AddEventSystem>()`, then calls AddEvent. All of this sits on one line inside the foreach. The summary speaks of "the animation or animator at the close-up path" and "the handler", but the method has no path parameter and no handler parameter, so the comment misleads anyone reading a call site.

My plan is to fetch the ClipPlayer once into a local and resolve the receiver once before the loop, reassigning the parameter. Then the loop does one thing. I'll reword the summary in terms of owner, receiver and function. The behaviour is the same as long as the lookups are stable during the loop, and they should be, because AddEvent on the clip player probably does not add or remove components on the owner. That is worth a quick look at AddEvent. If GetComponent<ClipPlayer>() returns null, the current code throws a NullReferenceException on the first iteration. The new code throws at the same point. When no times are passed, the old code did no lookups at all, while the new code does them once and adds nothing. That difference has no visible effect.

At the call sites, the gym setup calls room.GetComponent<Gym_Q03>() twice: once to find the "lastanima" Animator through SceneBuilder.Get and once as the receiver. The infirmary does the same with Infirmary_Q03. The Q02 line just above it already uses a local `q02`. So I'll pull both into locals, `last` and `q03`, matching that existing style. The receiver is the same component either way, so the events still reach LastAnimaFinish and AnimaFinish on the same objects. Another call site, the one with the basket goal, passes null for the receiver and keeps relying on the AddEventSystem fallback. That case is exactly what the reassignment before the loop has to preserve.

I'm not changing the helper's signature, so no other callers need touching. A test should pin down that each time adds exactly one event on the owner's ClipPlayer for the given clip and function. It should check that a null receiver falls back to the owner's AddEventSystem, and that a given receiver is used as is. For the gym and infirmary scenes, the events should land on the Gym_Q03 and Infirmary_Q03 components at the same times as before.